Changing the cookie freshness setting has the wrong effect. Cached cookies are always treated as fresh for a fixed sixty seconds, while the setting instead decides how many times the manifest is polled. The cookie cache should follow the setting, and manifest polling should stop after at most an hour whatever the setting is.

Right now the cookie read returns the cached copy when it is younger than a hard-coded 60L seconds. The manifest poll, which starts only once even after a Retry, seeds pollsLeft from CookieFreshSec and ticks every 60000 ms. The two numbers have been swapped. The constant named for cookie freshness sets the poll budget, and the real freshness window ignores it. Anyone who tunes CookieFreshSec changes how long polling runs and leaves cookie staleness as it was.

I'll put CookieFreshSec into the freshness comparison, multiplied by TimeSpan.TicksPerSecond, and give pollsLeft its own literal 60 with a comment saying that means an hour of one-minute polls. I'm not adding a separate poll constant because the budget only matters in this one place. The cookiesAt-of-zero case still forces a fresh read, since that check does not change. I should also check every other use of CookieFreshSec, which probably assumes it means seconds. A test should confirm that the cache window follows the constant and that polling stops after 60 ticks no matter what CookieFreshSec is.